When a Time and Sales window is closed, it stays subscribed to the feed client, its instrument and the theme selector. The feed and theme keep a reference to the closed window, so it is never freed. Connection changes, new portfolios, securities, positions, orders, depth, ticks and theme changes keep running its handlers after it is gone. Over a long session, each opened and closed window adds more dead listeners and memory. Closing the window should fully detach it from everything it listens to, so that it can be collected and stops reacting to events.

Right now the window's setup hooks several feed client handlers: OnConnectedChanged through AddConnectedHandler, the NewPortfolios, NewSecurities, NewPositions and PositionsChanged events, and an inline lambda passed to AddConnectedHandler that either reloads portfolios or collapses loadingGrid. The window probably also subscribes OnOrderChanged, OnNewOrders, ThemeSelector.ThemeChanged and, on its current instrument, the depth, tick, security and NewDay handlers. The closing handler only sets IsClosing and calls MainWindow.RemoveShutdownHandler(RefreshDom). Nothing unhooks the rest, so the long-lived feed client and the static theme selector keep the window reachable and keep calling into it.

The fix is to undo each subscription in the closing handler, next to the existing shutdown-handler removal. Named methods can be removed directly. The inline connected lambda is the awkward one: a new lambda at removal time would not match the registered delegate. I keep the delegate in a private Action<bool> field, assign it in the same expression that registers it, and pass that field to RemoveConnectedHandler. That keeps the constructor's shape intact, and I do not have to turn the lambda into a separate method. I detach the instrument handlers only when instrument is not null, because a window may close before any instrument is chosen.

Some edge cases still need a check. The registration sits inside a block in the constructor, so if that block can be skipped, connectedHandler stays null. I need to check what RemoveConnectedHandler does with null or with a handler it never got. Each removal must also match a real subscription. A test should open a window, close it, then raise feed events, connection changes and theme changes, and show that none of the window's handlers run. A weak reference to the closed window should also show that it can be collected.